When a guest is checked in with a 房价活动 selected (the order is marked as activity-priced, is_handprice 2, and carries the activity's code), the stay's 房价活动日志 entry, which names the activity, probably does not show up in the stay's check-in log search (SearchUCheckInLog). Front-desk staff who look up a stay's log should see that it was checked in at an activity price and which activity applied. That trace matters when prices are audited. The log should be listed with the stay's other check-in entries, and a test should cover this path.

The test helper CheckIn(room, price) builds a walk-in with WalkIn and passes it straight to UserConnect.CheckInNew with NORMALCHECKIN. It asserts success and returns the single order number. So a test cannot change the stay before it is sent. The existing price-change test sets up its 一口价 158 房价活动 inline, using SaveTHEventMainByRoomPice and then SearchTHEventMain by name. It applies the activity only afterwards, through UpdateorAddUOrder. Nothing covers choosing an activity at check-in time, which is the path that produces a 房价活动日志 record.

On the server, a Classes dictionary maps business labels to log classes. 预订 and 预定单 map to 预订日志, 入住单 maps to 入住日志, and 退房 maps to 退房日志. 房价活动日志 has no entry. I expect the check-in with an activity writes its log under that label. Because the label has no mapping, the record probably falls outside the 入住日志 class that the check-in log search reads, so the entry never appears. I still need to confirm how unmapped labels are handled before I rely on that. Adding the pair 房价活动日志 → 入住日志 is the smallest fix. I could instead write the record under 入住单, but that would drop the distinct label that says the price came from an activity. Other readers of that label may also depend on it.

For the tests, I split CheckIn into two parts. The existing signature stays the same but delegates to a private overload that takes a prepared TUCheckIn. That keeps one place for the success assertion and the order-number extraction. I also move the activity setup into a small helper that saves the 158 一口价 activity for the room's type and returns its _event_code. The price-change test then uses that helper, and its assertions do not change: it checks in at 268, switches to the activity at 158, and asserts is_handprice 2 and the event name.

The new test builds a walk-in at 158, which matches the activity's fixed value. It sets _tuOrderField._is_handprice to 2 and _activity_code to a fresh activity's code, then checks in. Event names go through RoomTests.Unique so that repeated runs cannot match an older activity's log. The test then asserts that SearchUCheckInLog for the order contains an entry whose _business_detail includes "/活动名称:" plus the event name.

A substring match is deliberate, because the rest of the detail text may carry other fields I don't want to pin. The test should fix three things: the stay is checked in, the activity log is returned by the check-in log search, and that log names the chosen activity.